When an AGS file has a data row with fewer values than its heading, the scanner flags it, but the per-file import still fails on that group. The import should go through and write every row except the flagged one, so one short row does not block the whole file.

GetColumn finds the header's position, localIndex, and reads splitline[localIndex] from each data row. It does this both from splitDataLines and from DataLines split on the fly. If a row has fewer fields than the heading and the wanted column is past its end, that index is out of range and throws. Anything that pulls a whole column first, probably CalculateFieldWidth, then fails before the import gets to skip the flagged row. I bounds-check both paths and return string.Empty when the index is past the row's end. Dropping the row would shift the row indices, and the scanner's RowIndexInGroup depends on them. An empty value keeps the column aligned with the rows. It also adds no width, so the width comes from real values or the default. I note the contract in a doc comment.

The test should take GEOL with one short row and check that GEOL_DESC gets DefaultStringFieldWidth. It should then read every row except the flagged index through AGSDataReader and get only "Clay". Whether AGSDataReader.ReadLine needs the same guard still needs a look.